When a template's string-value query item is turned into a runtime query, its case-sensitivity setting is passed on already resolved, not as the template author wrote it. The generated query should carry the template's own setting, including "not specified", so that later stages can apply their own default.

In the branch that handles a `TemplateItem.StringValueQueryItem`, the engine builds a `Query.StringValueQueryItem` only when `identities.Count > 0`. It passes the identities, the operator, `CaseSensitiveResolved` and the values. The name `CaseSensitiveResolved` suggests it already folds in a fallback, so the query never learns whether case sensitivity was set on purpose or defaulted. I want the query to get the raw `CaseSensitive` value. Resolving here would lock in the template's fallback, which is probably what makes the downstream default impossible to apply.

This only works if the `Query.StringValueQueryItem` constructor accepts the unresolved type, which is probably a nullable Boolean. I still need to check that constructor, every other caller of it, and whoever evaluates the query. Each of them has to cope with an unspecified value and resolve it once, in one agreed place. The identity guard, which adds nothing for items without identities, stays as it is.

A test should build template items with case sensitivity set to true, set to false, and left unset. For each, it should check what the generated query carries and how matching then behaves.